Several fetch calls in the Android service (terms, rosters, absences, run sheet and employee pay summary) crash with a null reference error when the server's reply cannot be turned into the expected object, for example an empty body or an unexpected error page. The user sees a generic failure instead of the server's error message. These cases should be handled the same way as a reply that parses but lacks its expected list: they should go through the normal error processing. Successful replies, including ones with an empty list, must keep working exactly as they do now.

In each of these five service methods, the code awaits `client.Execute<T>(request)` and then decides success by checking one collection on `response.Data`: `Terms`, `Rosters`, `Absences`, `Jobs` or `EmployeePaySummaryRecords`. A non-null collection returns `response.Data`. Otherwise it calls `response.ProcessError<T>()`. Status codes are ignored. The check reads `response.Data.X` directly, so if deserialization gives no `Data` at all, the method throws a NullReferenceException before it reaches `ProcessError`. The existing comments even say so: the exception gets tagged and rethrown. The visible catch handles `ErrorException`, so a null reference probably ends up in some broader handler and loses whatever the server actually said.

The simplest consistent fix is to make the dereference null-conditional, `response.Data?.X != null`. Then a missing `Data` falls into the same `ProcessError` branch as a missing list. I could add an explicit `response.Data != null &&` guard, but the null-conditional form keeps each line to one readable condition and gives the same result. Catching NullReferenceException further up would only hide the problem and would still skip `ProcessError`, which is the path that knows how to read the body. I'll also rewrite the comments that describe the unchecked dereference so they match the new behaviour.

The semantics otherwise stay the same. A non-null but empty list still counts as success, as the rosters comment says. Non-null `Data` with a null list still goes to `ProcessError`. One thing still needs a look: whether `ProcessError<T>` copes with a response whose `Data` is null and whose body may be empty or non-JSON. That is the case it will now receive more often. If it assumes parseable content, it could throw in a new place. Other methods in this service that follow the same pattern may need the same treatment, and I should scan for them.

Tests should cover each method with three responses. The first is null `Data`, which must reach the `ProcessError` outcome and not a null reference. The second is `Data` with a populated list, which returns `Data`. The third is `Data` with an empty list, which is still treated as success.